The GY survivor detail report no longer builds after the shared reference data was reorganised. ReferenceData and InsuranceResults are now classes that hold nested types, not namespaces, and several enum members were renamed. Payoff-type "All" is now "Both", owner and insured "Client"/"Spouse" are now "Individual1"/"Individual2", and the asset type Education no longer exists. The survivor cash-needs, tax-impact, premium and contribution figures must compile again and keep producing the same numbers for each deceased/survivor case. The EZ and disability reports are being updated the same way and should stay consistent with this one.

GYSurvivorDetail imports CalcEngine.Results.Category.InsuranceResults and DataModels.UtilityClasses.ReferenceData as if they were namespaces. Those names now refer to classes that contain the enums I use: LiabilityPayoffTypeCode, OwnerTypeEnum, InsuredTypeCode and AssetTypeCode. A plain using directive fails for them, so I switch both to using static, which makes the nested types available without qualification. The EZ survivor and disability report files use the same pattern. Calc.XMLInput, DataModels.UtilityClasses.DataAccess, DataModels.Global and CalcEngine.Results.Category.RetirementResults look unused here, so I drop them instead of porting them. The compiler will confirm whether that is right.

The renamed members come next. The cash-needs view builds MortgageAndDebts from two payoff balances: the one for DeceasedLiabilityPayoffType() and the one for debts that are paid off on any death. That second bucket was LiabilityPayoffTypeCode.All and is now Both. The same value appears in the ongoing liability payment sum, which keeps only liabilities whose PayOffAtDeath is neither that value nor the deceased's payoff type. The two places are complements, so they have to use the same member. Otherwise a debt is either counted twice, once as a lump sum and again as a payment, or dropped completely. The EZ survivor file moves to Both in both of its matching places as well.

In the tax-impact build, the deceased's salary and self-employment income are zeroed per individual. Client maps to Individual1 and clears the Indiv1 fields. Spouse maps to Individual2 and clears the Indiv2 fields. The pairing with the Indiv1/Indiv2 property suffixes must stay exactly as it is, because swapping them would tax the deceased and drop the survivor. MiscInsuranceExpense maps InsuredTypeCode values to OwnerTypeEnum values to filter Medicare premiums, and it gets the same Individual1/Individual2 renaming on both sides.

The awkward one is the scheduled-additions filter, which excludes AssetTypeCode.Education. The education account contribution is already added separately from the education expense figures, so that exclusion probably exists to avoid counting it twice. Education has no longer a member of its own. The member I am moving to is Unspecified, and that is not obviously the same category. I still need to look at how education accounts are now typed in the reorganised enum. The cashflow report file makes similar substitutions for AssetTypeCode and TaxDataItemTypeCode that also need checking.

I considered fully qualifying every enum reference, such as ReferenceData.OwnerTypeEnum.Individual1, instead of using static. That would touch many more lines and would differ from the sibling report files, which all use using static. Keeping one convention across the insurance reports makes later edits easier. I am not adding aliases for the old member names, because that would hide the renaming and leave two spellings in use.

A test should cover the following:
- Each deceased case, Individual1 and Individual2, checking that only the matching wage and self-employment fields are zeroed.
- Liabilities marked Both and liabilities marked with the deceased's payoff type, which should appear in MortgageAndDebts and not in the ongoing payments.
- Liabilities marked for the survivor's own payoff, which should appear only in the ongoing payments.
- Medicare premiums filtered by the insured types.
- Scheduled additions of the excluded asset type, of the deceased's ownership and of non-positive value, all of which should be left out of the contribution total.